Reports get their company header data from several different places: some use a shared company dataset, others an active-company global or a header dataset. That can leave printed company details out of step between reports. Every report should take company data from one single source.

This report registers its company table from CompanyData.CompanyDataSet.dataSet, under the name returned by GV.gv.commandString. The comment above it says company data comes from the shared dataset and not from a local query. Other reports reach the same information differently: the hotel events subcontractor report uses Global.activeCompany.dataSet, and the goods-to-deliver form uses CompanyDataSets.Header.dataSet. With three entry points, a report can show stale or different company details after a company switch or refresh. I'm settling on CompanyData.Current.dataSet as the one accessor and pointing every company-data RegisterData call at it.

The registered names stay as they are, so the .frx templates need no edits. What I still need to check is whether Current is filled in before any of these reports load, and whether the old accessors have callers elsewhere in the project. A test should confirm that these reports, printed after switching company, show the current company's name and address.